Responses received over RS485 never populate their message's fields. The frame passes validation and the raw bytes are kept, but the parsed values stay unchanged. RS485 replies should parse just like the same reply received over other links.

The rxData setter validates the frame and sets IsRS485. It then compares Common.GetMessageID(value) with msgType and parses only on a match. On RS485, GetMessageID appends the address byte, so it returns (type << 8) + address. The bare msgType can therefore never equal it, and every RS485 reply is silently ignored. Non-RS485 frames return just the type, so they match correctly.

I'll shift the ID right by 8 when IsRS485 is set and compare the result with msgType. The simpler-looking fix would be to change GetMessageID itself, but its documentation says it deliberately mirrors BaseMessage.MessageID, and other callers probably rely on that form. So I'll adjust only this comparison and note in the comment that the address sits in the low byte.

A frame with a different address still parses as long as the type matches. Address filtering, if it's wanted at all, belongs elsewhere. Tests should cover three cases:
- an RS485 frame with a nonzero address populates the fields;
- a non-RS485 frame still parses as before;
- a frame of a different type leaves the fields unchanged.